The SQL printer emits broken UPDATE statements whenever more than one column is assigned. Each assignment comes out as its own SET line, which is not valid T-SQL. The output should be a single SET with the assignments separated by commas, so multi-column updates can actually run.

At present, PreVisit(UpdateClause) writes "UPDATE " and returns true, so the default walk visits the target and then each UpdateClauseItem. PreVisit(UpdateClauseItem) starts a new line and writes "SET " before every item. Two items therefore produce two SET keywords with no comma between them. The item itself cannot tell whether it is first or whether something follows it, so the fix belongs in the clause. I'll have PreVisit(UpdateClause) write the target with WriteNode, a newline, a single "SET ", and then the items through WriteNodeList, which presumably joins them with commas. It returns false so the walk does not print the children a second time. The item visitor keeps only "Name = " and still returns true so its value expression is printed.

A test should pin the exact text for two items with a WHERE clause: "\nUPDATE t\nSET [Name] = 'Done', [Hours] = 0\nWHERE (t.[ID] = @ID)". That checks the single SET, the ", " separator and the unchanged line breaks. It is also worth checking how a null FROM part renders there.